Screenshots taken within the same minute overwrite each other, because the file name is built only from the date, hour and minute. Pressing the screenshot key twice in a minute loses the earlier image. Each capture should get its own file. The debug log line should report the exact path the screenshot is actually written to.

Right now GetScreenShotPath builds the file name from DateTime.Now formatted as "yyyy-MM-dd HH-mm" plus ".png", under a Screenshots folder inside Application.dataPath. Any two captures in the same minute therefore land on the same path, and the later one overwrites the earlier. Both capture paths have a second problem. The key1 branch and the OnGUI SysReq branch each call GetScreenShotPath once for the debug log and again for ScreenCapture.CaptureScreenshot. Once the name carries finer time resolution, those two calls can return different names, so the log would lie.

I'll add seconds and milliseconds to the format, as "yyyy-MM-dd HH-mm-ss-fff". That stays filesystem-friendly, with no colons, and sorts chronologically. In each branch I'll compute the path once into a local and pass that same value to both the log and the capture. A counter or existence check could also avoid collisions, but the timestamp alone is enough for human key presses and keeps the naming simple. Two captures in the same millisecond could still collide, which is unlikely in practice. A test should check that two paths generated a moment apart differ, and that the logged path equals the captured one.